The control data kinds are referred to by several different names across the business and technic code. Color arrangement data is reached as Ca in some places and ColorArrangement in others. Module arrangement data is reached as Ma or ModuleArrangement. Yarn carrier kinds use long descriptive names in some places. This makes it hard to tell whether two call sites touch the same row data, and it invites mistakes. Every reference to the color and module arrangement kinds, including the key-remapping code that copies arrangements into a target design, should use one agreed spelling. Behaviour must not change.

This file has two loops over targetDesignState.Rows. The first handles color arrangements. It skips a row when row.IsDefault reports the CA kind as default. Otherwise it gets a writable IControlDataCA and remaps its key through caChangedKeys, or through a newly allocated arrangement key. It then writes the data back with row.Set. The second loop does the same for module arrangements with IControlDataMa and handledKeys. Both loops spell the kind as ControlDataKind.Ca and ControlDataKind.Ma. The same kinds are spelled ColorArrangement and ModuleArrangement in the localizing code. The agreed spelling is the upper-case CA and MA, so I change these references to match.

The important point is that IsDefault, GetOrDefault and Set must all use the same kind inside each loop. If the check used one member and the read or write another, rows could be skipped or written under the wrong slot. So I rename all three uses together in both loops. I do not add a mapping or keep the old names next to the new ones, because that would keep the ambiguity this work is meant to remove. Before relying on this, I still need to confirm in the enum that CA and MA are the same underlying values the old spellings used. Stored row data should read back unchanged. The technic code, the localizing code and the statistics collectors need the same treatment, and any remaining uses elsewhere need a look. Once the old members are gone, the compiler will flag anything I miss.

A test should build a design whose rows carry CA and MA keys, plus rows left at default. It should run the cloning path and check three things. Default rows stay untouched. A key seen twice maps to the same new key through caChangedKeys or handledKeys. The remapped key is actually stored on the row after Set.